Tidy up two small spots in EmoteRetargeter that linters or reviewers flag. The static counter is explicitly initialised to its default value, and the prop scaling keeps a single-use temporary. Behaviour should stay exactly the same, with cleaner, warning-free code.

The static field `calls` is declared with an explicit `= 0`. A static int already starts at zero, so the initialiser is redundant, and analyzers commonly warn about it. I drop it; the field's value at startup does not change. In the prop-scaling path, the original scale is recorded once in `scaledProps` keyed by the EmoteController. Then `baseScale` reads that entry back and is used once to compute `props.localScale`. I fold the lookup straight into the assignment.

The comment's guarantee still holds: each frame multiplies the stored original by `s`, never the previous result, because the dictionary entry is written only when the key is missing. I am not rewriting this as TryGetValue. That would restructure the guard, even though it would save the second dictionary lookup. Since this is purely cosmetic, no new test is needed. Any existing check that repeated frames leave the scale at original times s, and that EmoteStopped restores it, should still pass unchanged.